Issuing material to a production order, or receiving product from one, moves the warehouse stock in OITW by the wrong amount, apparently twice the document quantity. An undo then does not bring the stock back to where it started. Each issue or receipt should change the stock of its item and warehouse by exactly its line quantity, and only once. An undo of an issue or a receipt should leave stock, issued quantity and completed quantity as they were before the document. Planning and availability figures depend on these numbers being right.

In the issue path the code calls InventoryDocumentAdd for the goods issue. When errorMessage is null it then calls InventoryStockPost on "IGE1" with sign -1. The receipt-from-production path does the same on "IGN1" with sign 1, just after its early return on an error. InventoryStockPost groups the document's lines by ItemCode and WarehouseCode. It inserts missing OITW rows with InStock 0, then adds sign times the summed Quantity to InStock. That is a full stock posting of its own, on top of whatever the document add does.

The symptom is a quantity moved twice. The likely cause is that the document add path, or what it triggers, already updates OITW for these document types, so this extra posting doubles it. I still need to confirm where that first posting happens before I rely on it. An undo makes it worse: undoing an issue creates a receipt, which went through the same kind of posting, so stock would not return to its starting figure.

I could make InventoryStockPost conditional, or skip the other posting instead. But one place should own stock movement, and the document-level one is shared by all inventory documents. So I'll drop both calls and delete InventoryStockPost, since nothing else uses it. The helper below it, which adds quantity to a stock-table row and creates the row when missing, stays as it is. The receipt path's per-line loop after the add is also unchanged. The receipt path still returns early on an error, and the issue path no longer needs its errorMessage check.

Tests should pin the round trip. Issuing 3 of M1 from warehouse 01 against order 52 should leave InStock at the starting value minus 3 and IssuedQty at 3. UndoIssueForProduction should restore InStock to the starting value and IssuedQty to 0. For the receipt, a main-product receipt of 4 should set CompletedQuantity on order 52 to 4, and UndoReceiptFromProduction should bring it back to 0. Stock transfer tests still check that warehouse 01 drops by exactly 4.